Three grouped summary reports are built in code and draw their layouts in Tahoma: the sales-and-profit-by-salesperson detail, gross profit, and inventory total. Each one carries its own copy of the same styles, box and label helpers, and group and grand total logic. The copies differ only in font size and in which amount columns get summed. Any fix or tweak to how totals or styles render has to be made three times, and the copies can drift apart. I want these reports to share one layout base, with each report keeping its current look.

In the salesperson report, rtpVentasUtilidadesPorVendedor derives straight from SectionReport. It declares private constant style strings (Normal, Derecha, Negrita, DerechaNegrita) at Tahoma 9pt and a Montos format. It also has static Caja and Etiqueta helpers that add a 0.1875-high TextBox or Label to a section. Its private static Totales helper recreates the ventas, costo and utilidades boxes at hardcoded lefts and widths (4.375, 5.4, 6.425, each 1 wide). It marks them as SubTotal over the named group, or as GrandTotal over the whole report when the group is null. rptUtilidadBruta and rptReporteTotalInventario hold the same block at 9.75pt with their own column positions. The inventory copy even uses different formats per column.

The real duplication is the helpers and the style strings. The subtler problem is that Totales restates each column's position, width and format. So the footer totals only line up with the detail because two sets of numbers happen to match. If I move or resize a detail column, the totals silently fall out of alignment.

My plan is to make these reports derive from a shared base class in Galnelin.Reportes. The font size goes to its constructor, because the font size is the only thing that differs in the styles. For this report that means passing "9pt" through base. The style strings can no longer be constants, since they are built from a parameter, so they become protected readonly fields. Montos can stay a constant. Caja and Etiqueta move up unchanged as protected static members.

For Totales, I could pass a list of field names with positions, but that keeps the duplication. Instead I'll have it take the detail TextBoxes themselves (params TextBox[]). It copies each box's DataField, Left, Width and OutputFormat and only swaps in DerechaNegrita and the requested top. In InitializeComponent I'll keep the three amount boxes in a montos array and pass it to both the salesperson footer and the report footer. The porcentaje box stays out of that array on purpose, because summing a percentage is meaningless. Totales becomes an instance method because it reads DerechaNegrita, which is now an instance field.

One ordering detail matters. InitializeComponent runs inside the derived constructor body, which comes after the base constructor. So the style fields are already set when the helpers use them, and the 9pt styling comes out the same. The summary settings stay as they were: SummaryRunning.Group with SubTotal for "grpVendedor", and All with GrandTotal for the null case. The other two reports have to change the same way. The inventory report, which lives in another namespace, needs a using for Galnelin.Reportes. I'll also rewrite the class summaries in English while I'm here.

To verify, I'll render each report against known data. The salesperson subtotals and the grand total should equal the sums of the detail ventas, costo and utilidades. Those totals should sit exactly under their detail columns at the same width and format, and in bold. Porcentaje should show no total. The font size should be 9pt here and 9.75pt in the other two. A quick check that the output matches what the reports produced before the refactor would cover the layout.